When a designer-saved text value carries a context smart-field type that no load handler recognises, such as WFContextActivity, loading it back does not return the original text. It should load back as plain text with its value intact, so user content is not lost.

Deploying a TextField through the IDeploy exporter gives a ValueTypePart. Its shape view item in the ShapesView holds ShapeSmartFieldData with a SmartFieldType tag. The ILoad importer probably chooses how to rebuild a part by looking at that tag. When the tag is a context type that no handler claims, the load probably falls through. It then returns nothing useful, or something other than a TextField, even though the part still holds the plain value. I still need to check the importer to see exactly how it fails.

I could register a handler just for WFContextActivity, but any other unclaimed type would still break the same way. The better fix is a general fallback: if no handler claims the tag, load the part as text. The test deploys "Approve", re-tags the view item as WFContextActivity and loads it again. It should check that the result is a TextField whose text is still "Approve".